Every device class hardcodes the literal 32 as the width of the device name and device comment. It appears in the binary block reader, the binary block writer, and the property-string parser that truncates incoming values. The number is repeated in many device files, and its link to the on-disk layout lives only in comments. That makes it easy for one copy to drift from another and corrupt every later field in the block. The name and comment widths should each be defined once, and every device should refer to those definitions.

Right now each device's ReadBlock calls Binary.ReadString with 32 for m_zDeviceName and m_zDeviceComment. WriteBlock calls Binary.WriteString with the same 32, and the property-string parser uses Stringx.Left(…, 32) so that values fit those fixed-width fields. Comments in several devices state the rule outright: reads must mirror writes exactly, or every later field shifts. The only thing holding the three sites together is that someone typed the same number each time. The name and comment widths also share one literal even though they are separate concepts.

I'll replace every occurrence with two named values, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, both set to 32. That way the on-disk format doesn't change and existing files still load. I'm keeping them as two constants instead of one "string length" because the name and comment are separate fields and could reasonably get different widths later. The definitions need to sit where every device can see them, probably in a shared base or common place. Where exactly still needs a look. I'll touch the noisemap generators, weightmaps and the biome device. I also need to search the rest of the devices for stray 32s tied to these fields, without touching the 256-wide filespec or unrelated numbers. Comments that say "32 characters" will go stale if the value ever changes, so I'll review them.

A test should round-trip a device through WriteBlock and ReadBlock. It should use a name and a comment longer than the width and confirm truncation to the constant. It should also confirm that the fields after them still read correctly, and that the block size is unchanged from before.